Several locals have throwaway names: the shared profile's Fog override is held in `temp`, the pipe position counter during sub-scene loading is `tempCounter`, and the version string in VersionNum is `temp`. These names hide what each value means and make the code harder to read. Give them descriptive names without changing any behaviour.

This is a pure rename. Nothing about the logic needs to move. In the setup code, the out variable from `TryGet<Fog>` holds the fog override that we force on by setting `active` and `enabled.value` to true. Calling it `fog` says exactly that.

In the sub-scene loader, `tempCounter` counts the position of each non-null entry in `loadingPipes`. The comment notes that null entries are skipped and don't count toward the index. The counter is then compared against `index` and `index + 1`, so `pipeIndex` fits it better. I'm keeping the increment where it is, after `SetActive`, so null entries still don't advance the counter. I'm leaving the boolean `b` alone to keep the change small, though it could use a better name too. In VersionNum, `temp` is simply `Application.version`, so `version` is the natural name.

Each name is local to its method. I just need to confirm that `fog`, `pipeIndex` and `version` don't shadow any fields or other locals in those scopes. No test is needed beyond making sure it compiles and that fog and pipe activation still behave the same in play mode.